The content-type names that the GUI view-info factory switches on no longer match how the rest of the code base now classifies documents. Plain-text types should be named by their encoding (UTF-8, 1251, 866). The type that gets a full view-information rendering should be the XML one. The "empty" placeholder should read as "unknown". The factory has to keep working the same way under the new names. Plain text in any of the three encodings must still decode and display as plain text, and XML documents must get the rich view unless a caller passes override text.

Create switches on document.ContentType and covers three groups. PdfGfvDocument goes through documentViewInformationCreator when no override text is given. Html goes through htmlTextGetter. CP1251Str, PlainText and CP866Str are decoded by GetDecodedPlainText, get their line endings denormalized, and are exposed under ContentType.PlainText with initial content for saving. GetDecodedPlainText picks Enc866, Enc1251 or UTF8 for those same three members. The enum is probably being renamed elsewhere: PlainText becomes PlainUTF8, CP1251Str becomes Plain1251, CP866Str becomes Plain866, and the rich-view case is now keyed on Xml. Under those names this file stops compiling and its doc comment stops being accurate.

I am keeping the structure exactly as it is and only moving the case labels to the new members. The three plain types stay grouped and keep their encoding mapping: 866 to Enc866, 1251 to Enc1251, UTF-8 to UTF8. The unified display type becomes ContentType.PlainUTF8, so plain-text viewers still get one type no matter the source encoding. The rich-view branch moves to ContentType.Xml. The summary comment has to say "XML documents" instead of "PDF form documents", since the skip of the view-information creator now applies to that case. I am not adding aliases or a mapping layer. The other callers switch to the new names directly, so translating old values here would only add a second vocabulary.

Other places need the same treatment. The PFR confirmation and protocol view builders construct DocumentViewInfo with PlainUTF8. The empty view-info uses Unknown instead of Empty. The FNS delivery notification descriptor passes Xml instead of Protocol. PrintFormStatus.NotSet becomes None. Anything else still matching on the old member names needs a search.

A test should pin four things. Each plain encoding decodes with the right codec and yields PlainUTF8. Xml with null text calls the creator, while non-null text skips it. Html keeps its override-or-fetch behavior. Unlisted types fall through with empty text while the raw content is still saved.